When the creature layer builds its views, child creatures that already exist get no view. This happens when a creature's maker spawned them before the layer existed, for example after a reload or scene change. They stay invisible until something else adds them. The layer should show every living child of each managed creature.

Today UpdateUnits walks the creatures of CreatureManager and calls AddCreature for any whose instanceId GetCreature cannot find. It also drops views of creatures that are gone, along with their children. Children only get views through the normal spawn path. So a child born before the layer existed is never picked up. I'll extend the same loop. For each creature I'll go over GetAliveChilds and call AddChildCreature for any child whose instanceId has no view yet. Dead children are skipped because they need no view.

One catch is the init flag on the returned child view. A freshly spawned child presumably gets placed by its maker on first init. These children were placed long ago, so I'll set init to true to avoid re-running that placement. I should check that init really means this in the child unit. A test should check three things. A child alive before the layer starts gets exactly one view. Running UpdateUnits again adds no duplicate. Its position is not reset.